The dispatch board tests drive the grid's context menu in a way no user can. They set the current job programmatically, then open the menu by forcing its source control and showing it at the corner. So nothing checks that right-clicking a job's row makes that job the one the menu acts on. Several board behaviours also go untested: which columns each board shows, status group rows with their counts, collapsing and expanding groups, Save & New on the job card, and copying a job from the Closed board. The tests should click rows the way a user does and cover these behaviours, so regressions in the grid are caught.

Today `ContextMenuClick` reaches into `ContextMenuStrip` by reflection, calls `SetSourceControl` with the grid, shows the menu at `Point.Empty`, and clicks the item. Most callers first run `SelectJob`, which sets `grid.Row` from the board's index of the job. The menu therefore always acts on whatever row the test already made current. That is the one thing a user never does. The user right-clicks a row, and the grid has to move the current row there before the menu item runs. The existing tests can't catch a failure in that step.

My plan is to route the click through a `Dialogs.ClickRow` helper. It hands a button-down and a button-up message straight to the `WndProc` of the grid's underlying table. A right click uses the right-button messages, which lets Mono's WinForms open the menu itself. `ContextMenuClick` then takes a row index, right-clicks it, performs the item, closes the menu, and pumps events. I prefer this to extending the reflection trick with a manual `grid.Row` assignment, because that would still bypass the grid's own mouse handling. The mouse handling is exactly what decides which row the menu acts on, and which row a left click collapses. With the helper, the `SelectJob` calls before menu clicks go away.

To prove the right click actually moves the selection, the copy test needs a second job. In its setup I add another `NewJob()` after the fragile one. A comment there says the other job's row is current, so the right click must move to the fragile job's row. The assertions shift to `job + 2` and expect three jobs on the board. Recurring-job creation likewise right-clicks the job's own row via `Board(...).IndexOf(job)`. The dispatch/recall/close sequence works with a single job, so row 0 is enough there.

Grouping gets a real check instead of just inspecting `RootTable.Groups`. I start with two new jobs. After Group By Status the table should hold three rows, with the first cell reading "Status: New Job (2)". Collapse All should leave one row and Expand All should restore three. A plain left click on the group row should hide its jobs again. List By Status should drop back to two rows. The filter button check stays as it is.

There are a few more additions. The first board test checks that both `gexToDispatch` and `gexDispatched` show exactly the visible fields from `zenveraGridOptions` for `gexToDispatch`. Both sides are ordinally sorted and comma-joined so the comparison ignores column order. The new-job test presses `tsmSaveNew` and captures job number and notes, expecting "2 " (an empty card for the next job). It then saves a second note, and both jobs should land on the board. The Closed tab test now also copies the closed job through its menu and expects a new job with NewJob status.

There are edge cases to watch. The computed click point offsets past the row headers when they are visible, so the click lands on a cell. Row indices shift once group rows appear, which is why grouped assertions count table rows rather than jobs. `Application.DoEvents()` after closing the menu lets any refresh settle before the database is read. Elsewhere, the custom-labels setup test now seeds a job, so the board has a row whose Status cell it can draw-check after re-setup.